When the IAP manager is created after the purchase module's store has already been set up, for example loaded from its prefab on first use, its shop stays marked as loading. It should start with the shop loaded, and the test world should build things in the game's order.

IAPManager treats the shop as loading until the module tells it the store is ready. A manager made after that has already happened probably never gets the signal, so its shop looks stuck. I will keep the connector that the proxy creates in LoadAndInitializeModule and expose whether its store is set up. Then the manager's Awake can set isShopLoading from that instead of assuming the store is still loading. Asking the connector directly is more reliable than replaying a callback to a listener that registers late.

Today IAPTestWorld.StartModule touches IAPManager.Instance before the module starts. That only covers the order where the manager comes first. In the game, DPBase starts the module, and the manager comes later. So I will start the module first and then get the instance. A test should check that a manager created once the store is set up reports the shop as loaded rather than loading.